The meditation result animation window accepts an optional completion callback, but if a caller opens it without one, the window throws a null reference when the result is reported. Passing no callback should simply be allowed, so callers that need no follow-up action are not forced to supply one.

`setData` declares `Callback` as an optional parameter defaulting to null, and its doc comment even warns that callers must pass one. The cause is in `GetActionScript`: both the success and failure branches call `PlayReportVoice(bSuccess)` and then invoke `CallBackFunction()` unconditionally. With no callback supplied, that invocation throws after the voice plays. The signature and the code disagree, and I'd rather make the code honour the signature than make the parameter required. A required parameter would break any call site that omits it and push callers into passing dummy lambdas.

So I guard each invocation with a null check on `CallBackFunction` and leave everything else as is, including the voice playback order. I also rewrite the doc comment to say a missing callback is skipped. A test should open the window with no callback for both success and failure and expect no exception. It should also check that a supplied callback still runs exactly once.